When the WelderiaCloud or CereVoice Cloud engine is started and the credential check fails, the failure escapes straight to the caller. It does not go through the error handling that the same setup method already applies when the voice list fails to load. A failed login should be reported and cleaned up the same way as any other startup failure, so callers see one consistent outcome.

Both setup methods follow the same pattern. They create the engine and await its credential call, Authenticate for WelderiaCloudSpeaker and ValidateCredentialsAsync for CloudSpeechEngine. Only then do they wire VoiceStart and VoiceUpdated, add the engine to activeVoices, and enter a try around RefreshVoicesAsync. Because the credential call sits before the try, a rejected login or a network error never reaches the catch. The caller gets a raw exception rather than whatever the catch does, which probably means logging, undoing the registration, and returning or rethrowing in the method's usual form. I'll move the credential call into the try, just ahead of RefreshVoicesAsync. That way both failure points share one handler. I prefer this to wrapping the credential call in a second try, which would duplicate the handling.

One consequence is that the engine is now already wired and present in activeVoices when authentication fails. I still need to check that the catch removes it from activeVoices and unhooks the handlers. Otherwise a failed start would block a retry with InvalidVoiceException at the top of the method.

Tests should pin down two things. First, a bad credential goes through the same path as a failed voice refresh and leaves no engine registered. Second, a good one still registers once, and a second registration throws InvalidVoiceException.